Every game scene builds its own prop-use dialog (title, pay stars, watch a video, close) with the same hand-written lines. Only the title and the three callbacks differ between scenes. The dialog should be defined once, so a fix or a wording change reaches every game and the scenes cannot drift apart.

In this scene the prop dialog is built inline. It creates an inactive "PropUse" UI under the canvas, adds a localized "Use the prop?" title, and adds three buttons: PayStars wired to play.propUser_1, WatchVideo to propUser_2, and Close to propUser_close. The other game scenes repeat the same five lines. Their callbacks are named differently, Prop_Click_1/2/0, and the Pops scene uses the title "Load a 2048?". I'll move this into one shared builder in the partial Scenes class. It takes the canvas and three UnityActions, has an optional title that defaults to "Use the prop?", and returns the GameObject, so the existing propUse variable stays valid.

I'm passing the callbacks as delegates rather than a PlayController. The method names differ between controllers (propUser_* here, Prop_Click_* elsewhere), so a controller-typed signature wouldn't fit every caller. Child names and button labels must stay exactly the same, because controllers probably look these objects up by path. A test should build this scene and check that PropUse is inactive, has the Title, PayStars, WatchVideo and Close children, and that the buttons call propUser_1, propUser_2 and propUser_close.